The pop-up mapping code that walks flow documents also needs to work with pop-up HTML through the HtmlAgilityPack parser, which other pop-up code now relies on for reading and cleaning author-written HTML. Bringing that library into this file must not change how flow document tables, their columns and row groups are traversed, and the file must still build.

Today TraverseFlowdocumentElements recognizes a table with a bare "element is Table" check. It then casts to Table to walk its Columns and RowGroups, the same way it walks a Section's Blocks. That bare name works only while WPF's System.Windows.Documents.Table is the only Table type in scope. I want a using for HtmlAgilityPack in this file so it can handle pop-up HTML with the same parser the other pop-up code uses. Once that namespace is imported, the bare Table is probably no longer unambiguous. At best it is fragile.

I could use an alias for the library, or keep the HTML work in a separate file. But naming the table check and the two casts in full as System.Windows.Documents.Table is the smallest change, and it states plainly that these are flow document tables. TableColumn and TableRowGroup keep their short names, so they still need a look to confirm nothing in the library collides with them. The real test is that the file compiles. A traversal test should also show that a Table's columns and row groups are still visited in the same order as before.